In the mode 2 upgrade screen tutorial, the second step's callout never shows its own text. In every supported language, the "upgrade this cake counter to 3rd level" message is written into the first tutorial step's label, overwriting the "2nd level" message. The second step keeps whatever placeholder text it had, and the first step shows the wrong instruction. Each step should show its own localized message. Separately, buying an upgrade_buy_items_mode2 counter with gems should play the same amount-transfer sound as the other purchase flows.

The localization block for each language writes the tutorial labels through `tutorail_go.transform.FindChild(...)`. For the cake counter messages, two consecutive assignments both target "tut1/call_out/Label". The first assigns the 2nd-level text and the next assigns the 3rd-level text. Since the second call simply overwrites the first, the tut1 callout ends up saying "3rd level". The label under the second tutorial step is probably never filled, so the player sees wrong or missing guidance on both steps.

The cause is a copy-paste slip in the child path. The 3rd-level sentence is clearly meant for the next tutorial step, so the fix is to point that assignment at "tut2/call_out/Label". I considered swapping the order or merging the strings, but that would still leave tut2 empty. The path naming already follows a tutN pattern, so retargeting the path is the minimal, intention-matching change.

The same slip repeats in every language branch: English, French, Russian, Korean, Japanese, Spanish, German, Portuguese and Italian. I need to correct all nine identically, or some locales keep the bug. I'll leave the 2nd-level lines on tut1 untouched. I also need to check that the tutorial prefab actually has a "tut2/call_out/Label" child. FindChild returns null for a missing path, and the GetComponent call would then throw at language setup. I'll look at the tutorial object hierarchy before relying on it.

The second issue is in the gem purchase branch for `upgrade_buy_items_mode2`. The existing comment there says it uses the same flow as the other counters. When the player has enough gems (min_remaining+1 is at most the stored "Total_gem"), the branch clears `timer_show` and starts transferring the amount. It never sets `SoundHandler.isamount_transfer`, so this purchase is silent. Setting that static flag to true at the start of the affordable branch matches the behaviour described for the sibling flow. I should confirm that the other purchase paths set it in the same place, and that SoundHandler resets it after playing, so the sound doesn't loop. Setting it only inside the affordable branch keeps the sound from playing when the purchase is refused.

Edge cases: the language branches are mutually exclusive, so only one block runs per session. Switching language at runtime should re-run the setup and fix both labels. If any locale's prefab variant lacks tut2, that locale would break, which is another reason to verify the hierarchy.

For testing, I'd cycle through each supported language and step through the mode 2 upgrade tutorial. The first callout should show the 2nd-level message and the second should show the 3rd-level message, with no null reference. For the sound, I'd buy an upgrade_buy_items_mode2 counter with enough gems and confirm the transfer sound plays once. Then I'd try with too few gems and confirm it stays silent.